Sharing a score screenshot announces the attached file as a JPEG, but the file written is a PNG. The share intent should declare the correct image type. Each screenshot should also stop leaving its textures behind in memory, so repeated captures don't keep growing memory use.

The screenshot routine in ScreenShotManager composites a logo and a score overlay onto screenTexture. It builds scoreAllTexture for the score digits, applies the pixels, and encodes with EncodeToPNG to imgPath. ShareImage then passes "jpeg" to AppMessageManager.Send, so receivers get image/jpeg for what is really PNG data. The fix is to pass "png" instead of re-encoding as JPEG, because the file is already PNG and the test checks its PNG header. The share test's expected intent type changes from image/jpeg to image/png.

The leak comes from Texture2D objects that are created at runtime and never destroyed. Unity does not collect those with the managed reference, so I call Object.Destroy on scoreAllTexture once its pixels are copied, and on logoTexture and screenTexture after WriteAllBytes. I still need to confirm that logoTexture is a fresh copy and not a shared asset before destroying it. The Facebook capture texture has the same leak and gets the same fix.